The bandit boss setup in the creature registration code uses local names that don't match its prefab. The creature variable is `Bandiditobosam` and its Character component variable is `BandidoBosamHealth`, while the prefab is `SER_BandidoSamBoss`. Neither name matches the prefab or the other. This makes the block hard to search for and easy to misread next to the other creature setups. I'd like the local names in this block to follow the prefab name consistently. Nothing should change at runtime: same name, translations, drops, health and speed.

Right now the block builds a `CreatureManager.Creature` for the "SER_BandidoSamBoss" prefab from the "shogunerareborn" asset bundle. It stores it in a local named `Bandiditobosam`. It then sets the English and Russian display names and the TrollHide, Iron and Coins drop amounts and chances. Last, it takes the prefab's Character component into `BandidoBosamHealth` and sets `m_health` and `m_speed` from `ShogunErasPlugin._banditBossHealth` and `_banditBossSpeed`.

The behaviour is fine; the problem is the naming. `Bandiditobosam` and `BandidoBosamHealth` are two different spellings of the same creature. Neither appears in the prefab name, so searching for "BandidoSamBoss" finds only the constructor line and misses the rest of this setup. The simplest consistent scheme is to name the creature variable after the prefab without its "SER_" prefix, `BandidoSamBoss`, and add "Health" for the component variable, `BandidoSamBossHealth`. That matches the `...Health` pattern already used nearby, for example `DemonSamVHealth`.

The scope is a pure rename of two locals. Every reference to each must change together: the Localize call, the six drop property assignments on three lines, the GetComponent call, and the two stat assignments. The string literals stay exactly as they are: the prefab name, bundle name, "assets", the English "Akuji The Dishonored" and the Russian name with its trailing spaces. The drop keys and ranges stay too, and so does the 0–200 altitude range in the initializer. Both variables are locals inside this method, so nothing outside it can refer to them and no other file needs to change. I'll still grep for the old spellings afterwards to be sure nothing else uses them. Renaming the prefab itself is out of scope, since that would touch the asset bundle and saved worlds.

A rename like this mostly needs a clean compile to verify it. If there is any registration test, it should confirm the bandit boss still registers under "SER_BandidoSamBoss" with the same drops and that health and speed still come from the config values.